When a cloud save is restored, the player should go on to play that restored save. Today the restored file can end up overwritten by the still-open game database, and the slot can still be treated as a new game. The restored data should survive and load on the next start.

Today WriteData writes the snapshot bytes over the slot file first. Only after that does it drop SaveController's cache and call DataBaseManager.Instance.DropGameDatabase(). The game database is probably still open on that same file at that point. When it is dropped, its rollback or pending state lands in the freshly restored file and can corrupt or revert it. The order is the cause, so I drop the database before the file is replaced. Any rollback then hits the old file, and the restore overwrites it cleanly. Dropping the SaveController cache still happens after the write, so the next read goes to disk.

A second problem is separate. SaveController.IsNewGame can still say the slot is new, and the next player start would then ignore the restored save. So once the write is done I set IsNewGame to false. A test should restore a cloud snapshot while a game database is open. It should then check that the file keeps the snapshot's contents and that the next start loads the restored data instead of a fresh game.